Starting a new penalty record for a payer pre-fills the relief (ulava) and payments (uhrady) columns with zero. These should not be fixed at zero when the placeholder row is created. They should be left to the table's own handling or to what the edit form saves later. The new row should set only the identifying fields and the zero penalty sum.

Today the method that creates a penalty row takes a timestamp from ZistiTimeStamp. It reads max(rodcis1) for G_RODCIS and inserts a row into penale with '_INS' as a_rok, today's date as datprep, and literal zeros for sumapen, ulava and uhrady. It does this inside a transaction on oSpojenie1. Writing ulava and uhrady at this point probably fixes values that belong elsewhere, either to column defaults or to the edit form that later fills in the row. I still need to check the table definition and the save path to confirm which one supplies them.

The smallest fix is to drop those two columns and their zero literals from the insert. sumapen stays at 0, and the parameter order and bound values do not change. The '_INS' marker and the rodcis1 increment also stay as they are. Whatever code later treats a NULL ulava or uhrady, such as sums or remainder calculations, needs a look so it does not break. A test should open the edit form (Rôzne > Oprava) for a payer in the 41500–41599 range and save it. It should then check the stored penale row, including the sumapen and the remaining columns, for that rodcis and a_rok.